The terrain spawner and several neighbouring scripts are cluttered with redundant temporaries, a hard-coded spacing number and needless casts, which makes them harder to read and keep consistent. Tidy them so they say the same thing plainly, without changing how the terrain, camera or animations behave.

In the spawner, the floor loop places 500 copies of "Cube" offset by a literal i * 10, while the "Cube1" loop already offsets by i * step. The second loop also assigns an `int temp` in both branches, 0 for the first segment and otherwise `UnityEngine.Random.Range(0, 3)`, and then copies it into `j`. I'll assign `j` directly in each branch and use `step` in the floor loop too, so both rows share one spacing. That is only behaviour-neutral if `step` is 10, as the "10 units apart" comment states, so I still need to check where `step` gets its value. Keeping the comment about Range excluding the maximum documents that `j` is 0, 1 or 2.

The same tidying belongs in the other scripts: one vector read, edited and written back instead of several round trips in the camera and scale code, and dropping the float casts in LockPosition. A check should confirm floor and "Cube1" pieces land at identical x offsets and that segment zero is always at ground level.